The custom-drawn window frame in BackupManager misbehaves in a few ways. Every non-client mouse click except a left press pops up the system menu, so a middle-click or a double-click on the title bar opens it when only a right-button release should. On a monitor placed left of or above the primary one, hit-testing and caption-button clicks land at the wrong spot, because the screen coordinates are read as unsigned. Each caption repaint also leaks GDI objects: the icon bitmap and the string format are never disposed. All three should be fixed.

Today the WndProc override sends a group of non-client mouse messages into one shared branch. That group includes WM_NCMBUTTONDBLCLK and, judging by the comment, the other non-left buttons and double-clicks. The branch calls base.WndProc, redraws the frame with DrawNC, and then always calls ShowSysMenu at the point packed into LParam. So any of those messages, a middle-click for example, opens the system menu. The usual behaviour is that only a right-button release on the frame does this. The simplest fix is to keep the shared branch for the base call and the redraw, and add a check that m.Msg equals WM_NCRBUTTONUP before calling ShowSysMenu. I don't want to split the case labels apart, because the redraw still has to happen for every one of them.

The coordinate problem shows up in two places, the WM_NCHITTEST handling and WM_NCLBUTTONDOWN. Both take the low and high words of LParam with & 0xffff, which gives a value from 0 to 65535. A screen X of -10 becomes 65526, so a window on a secondary monitor at negative coordinates hit-tests as if it were far off to the right. Caption clicks then miss their buttons, and resizing or dragging probably fails as well. Casting each word to short makes the sign extend correctly. That is the same thing the GET_X_LPARAM and GET_Y_LPARAM macros do. I keep the subtraction of Left and Top, so the point stays relative to the window. The existing comment about masks dropping the sign becomes wrong, so it needs rewriting. The ShowSysMenu call builds its Point from the whole ToInt32 value. I should check that this Point constructor splits the words in a signed way, which I expect it does. ToInt32 on a 64-bit IntPtr also deserves a look, but for these messages the value fits in 32 bits.

In the drawing code, this.Icon.ToBitmap() creates a new Bitmap on every paint and nothing disposes it. The StringFormat is never disposed either. The Font is already inside a using block. Caption repaints happen often, so these leaks add up. Putting the bitmap and the StringFormat in using blocks fixes it without changing what gets drawn. I'd rather not cache the bitmap in a field right now, because the Icon can change at runtime and a cache would have to be invalidated.

Edge cases: the high word has to be shifted before the cast, so (short)(x >> 16) is right and (short)x >> 16 is not. A point exactly at 0 or at -1 must come through unchanged. The WM_NCRBUTTONUP check must not stop DrawNC from running for the other messages.

Tests should check that hit-testing at a negative screen position, for a form whose Left is negative, gives the expected relative point. They should also check that only WM_NCRBUTTONUP triggers the system menu, while a middle-click or a double-click does not. Finally, repeated caption repaints should not increase the process GDI handle count.